The DataGridHelper code is cluttered with redundant casts: child visuals and rows are cast to object before they go to FindVisualChild, and nulls are cast to DataGridCell or DataGridRow before being returned or assigned. This makes the helper harder to read and maintain. It should be tidied so that it reads naturally and behaves exactly as it does now.

Right now FindVisualChild<T> gets called with arguments explicitly cast to object, once recursively with a Visual child and once from GetCell with a DataGridRow. GetCell returns (DataGridCell) null, and GetRow starts its local as (DataGridRow) null. None of these casts changes anything at runtime. Dropping the object casts only compiles if FindVisualChild's parameter takes these types implicitly, which I should check in its signature; it may be object. The body already casts parent to DependencyObject before calling VisualTreeHelper.GetChild. Typed nulls can go because the return type and the declared local type already fix the type.

I am deliberately leaving alone the (object) obj == null comparisons on the generic T and the cast on ContainerFromIndex. The first is kept even though `child as T` already requires T to be constrained to a reference type. The second actually narrows the type. The virtualization retry loop and the negative-index check stay as they are. Because this is purely a cleanup, a test only has to confirm unchanged behaviour: GetRow with a negative index returns null, GetCell returns null for a missing row, and GetCell finds a cell in a virtualized column.